The panel title check no longer builds, because the entity state enum it relies on has changed and the `Removed` value it uses is gone. The check should still require a non-blank title only while the panel has live, non-deleted controls.

Today `OnIsValid` counts `PanelControls` whose `State` is neither `EntityState.Deleted` nor `EntityState.Removed`. If any remain and `PanelTitle` is null or whitespace, it adds the "Inserire un Titolo" error keyed to `PanelTitle`. The project is moving to the `Pellarex.EstroAF.EntityState` values. Sibling validators map the old `Removed` onto `Deleted`, and the old `None` or `NotModified` onto `Unchanged`. So this file has to follow.

I am writing the enum fully qualified, as the other validators do. A bare `EntityState` is probably ambiguous now that other namespaces are in play. Since `Deleted` and `Removed` collapse into one `Deleted` value, only one state needs excluding. A repeated clause would be redundant, and I should check that I don't leave one. The comment above still mentions `Removed` and needs a look.

A test should pin down three cases:
- A panel whose controls are all deleted passes with an empty title.
- A panel with one live control and a whitespace-only title gets exactly one error on `PanelTitle`.
- A panel with no controls passes.